Cloning an Item gives the copy dictionaries with different lookup behaviour from the original. If Parameters, Urls or Risks were case-insensitive, the clone's lookups become case-sensitive, so code that works on the original breaks on the clone. A clone should look up keys exactly as the original does.

Clone starts from MemberwiseClone and then replaces Parameters, Urls and Risks with new dictionaries built by ToDictionary from the key and value. That overload uses the default equality comparer, so any custom comparer on the original, such as a case-insensitive one, is dropped. The existing comment even records that the clone's lookups become case-sensitive. For a comparison model this is a real hazard, because a key that resolves on the original can fail on the copy. The fix is to pass each source dictionary's own Comparer into ToDictionary. That carries over whatever comparer was in use, so I don't hard-code StringComparer.OrdinalIgnoreCase, which would be wrong if some dictionary is meant to be case-sensitive.

Building from an existing dictionary with the same comparer can't create duplicate keys, so the copy won't throw. Values stay shared, as the Risks comment says. Alternates are cloned through Item.Clone, so they pick up the fix too. A test should clone an item whose dictionaries use a case-insensitive comparer and check that a differently-cased key still resolves on the clone. It should also check that a case-sensitive dictionary stays case-sensitive.